Recursive listing with links followed has gaps. A dangling symlink in the tree should still be listed as an entry, not dropped or turned into an error. A link cycle must be reported as an IOException even when the starting directory is itself reached through a symlink. Asking to create a directory chain where a regular file already sits must fail instead of silently succeeding. The parent of ".." should also be null, as it is for ".".

When ListRecursively follows links, it probably resolves each symlink's target to decide whether to descend and to detect cycles. A target like "nowhere" that does not exist likely makes that resolution fail, so the dead link is skipped or aborts the walk. I want a dangling link treated as a leaf and yielded under its own path. The cycle check probably compares the paths it has visited in the form they were reached. Starting at "alias" while "real/e/up" points back to "real" then means the same directory appears under two spellings and the loop is missed. Comparing real, resolved directory identities, including the root's, fixes this better than special-casing the root's name.

CreateDirectories probably treats "already exists" as success without checking that the existing entry is a directory. I'll make it throw an IOException when the path is a non-directory. Its existing behaviour of accepting an existing directory, and throwing when the strict flag is set, stays as the current tests expect. The directory walk also depends on Path.Parent. Parent of "." is already null, and ".." should be null too, not a synthesized parent, so that walking up from a relative link target stops cleanly.

The tests should pin down four things: the dead link's path appears in the followed listing, the alias-rooted cycle throws IOException, CreateDirectories on a file throws, and Path.Get("..").Parent() is null.